The achievement unlock array is sized with a hard-coded 24, separate from the list of achievement IDs. When achievements are added or removed, the two can drift apart. The unlock state should always hold exactly one entry per achievement, with no manual count to keep in step.

Right now `achievementsUnlocked` is a static bool array created with a literal 24. The class summary says the name, description and ID arrays line up by index, and that the unlock array must match that length. Nothing enforces this. If someone adds a 25th ID, indexing the unlock state by that ID's position probably throws out of range. If an ID is dropped, there are silent extra slots. Deriving the size from `achievementIDs.Length` removes the second source of truth.

One thing to check is static initialization order. C# runs static field initializers in textual order. So `achievementIDs` has to be declared and initialized above `achievementsUnlocked`, or the length read sees null. The summary comment should also say the size now follows the IDs. I should still check whether `loadAchievementData` or the save code assumes 24 anywhere. A test should assert that the unlock array length equals the ID count.